In the firework ball script, the launch force and fuse time sit in local variables with unclear names (`tired`, `exp`). The comment on the launch force also wrongly says a float range gives 200 to 300. I want clear names and accurate comments, with no change in behaviour, so readers are not misled.

`Start` picks the launch force with `Random.Range(200, 300)`, stores it in `tired`, and pushes the rigidbody along `transform.up`. It then picks the fuse with `Random.Range(2, 3)` into `exp` and starts `DoExplosion` with it. The comment above the force is wrong. Both arguments are integers, so the integer overload runs and the force is a whole number from 200 to 299. It is not a float between 200 and 300. I could make the code match the old comment by passing float bounds, but that would change how fireworks fly in what is meant as a readability pass. So I correct the comment to describe what the code actually does and leave the call as it is.

I rename `tired` to `force` and `exp` to `fuseTime`. Both are locals, so nothing outside `Start` refers to them. This fits the same cleanup elsewhere: `p`, `mp`, `qq`, the `CoCheclLevelWon` typo. Random.Range is used the same way in the other scripts, so those comments probably need the same integer-overload check. No new test is needed beyond confirming the script compiles and launches look unchanged.